Stored double arrays only round-trip when they are read under the same culture they were written in. A value saved on a machine that uses a decimal comma is misread, or fails to parse, on a machine that uses a period, and the reverse. Saved data should load correctly regardless of the current culture, including data that was already written with a decimal comma.

Right now StringFromDoubleArray calls d.ToString() and DoubleArrayFromString calls Convert.ToDouble(s). Both follow the current culture, so "1,5" written under a comma culture becomes 15 or throws when read under an invariant-style culture. I want the writer to always emit invariant text. That alone would strand values already saved with a decimal comma, so the reader also swaps commas for periods and parses with InvariantCulture. That way both old and new text load. Trying several cultures in turn would be more fragile. The comment above the reader has to describe the new behaviour.

The swap is only sound because the writer never puts thousands separators in a value, and "||" is the only delimiter, so a comma can only be a decimal mark. Existing text that happens to contain a grouping comma would probably be misread, which seems unlikely in practice. A test should round-trip values under a comma culture such as de-DE and under en-US. It should also check that "1,5||2||" and "1.5||2||" both give [1.5, 2] under any culture.